When applying the ITN button press-mode option fails because the exclusive-control setup fails, the newly selected mode stays stored even though it never took effect. The stored setting should return to its previous value on failure, so it matches what is really active while the dialog stays open for retry or cancel.

Today, when the combo box selection differs from CommonModule.m_itnHidMode, the code writes the new index into m_itnHidMode and then calls CommonModuleHelper.SetItnHidMode. If that returns false, the code resets the culture and builds the gMes110 message with the ITN label, but m_itnHidMode keeps the value that failed to apply. The comment even says it is not rolled back. This leaves the in-memory setting out of step with the active mode. It also means that if the user retries, the inequality check compares against the failed value. SetItnHidMode probably reads the mode from m_itnHidMode, so I still assign it first rather than reordering the calls.

The simplest fix is to capture the previous value before assigning and to restore it inside the failure branch, before the culture reset and the message. I'll update the comment to say the value is rolled back. A test should force SetItnHidMode to fail and check two things: m_itnHidMode equals its original value afterwards, and pressing OK again with the same selection still attempts the change.